The Wflcprt client logic still refers to the attachment-type filter as FilterWflcprt.PrilohyTYP. The other filter members, such as typ_prilohy_txt, are named after their data columns. Filter members across the client logic are being renamed to match their column names, so this code needs to use the column-named member and keep building.

The Wflcprt client logic uses FilterWflcprt.PrilohyTYP in two places. GetFilters builds a GInt16 filter from FilterTypPrilohy with it. The validation method reads filtered data by typ_prilohy with it and returns SetValidData on the result. The neighbouring filter already uses typ_prilohy_txt, which is a column name. The same renaming is happening in Sslsumi (f0…f10 to ixs_su, umisteni and so on), Ekoctpe (Filter0 to zak_upr) and Wflsutv. So the enum member here is probably becoming typ_prilohy. Once it does, PrilohyTYP no longer compiles.

I'll change both references to FilterWflcprt.typ_prilohy and keep the GInt16 type, the FilterTypPrilohy source and the call shapes exactly as they are. An alias would let both names exist, but that works against making the names consistent. I still need to search the project for any other PrilohyTYP users. A test should check that filtering by attachment type still selects the same column and validates the same rows.